On the debug form, the "Priorities" button does nothing when clicked. The neighbouring buttons (InputConfig, Input States, Operations, TA, All Tables) each bring up their table in the list box. Priorities should show its table the same way, so it can be inspected while debugging.

In frmDebug's InitializeComponent, button1 gets its size, tab index and the caption "Priorities". Nothing is wired to its Click event, so pressing it has no effect. The shared handler ViewButtons_Click brings listBox1 to the front and passes the sender's Text to configuration.View as the selector. The fix is to attach the same handler to button1 rather than write a dedicated one. That keeps every view button on one path, and the caption "Priorities" becomes the selector. I'll add "Priorities" to the comment listing the captions that act as selectors, so nobody renames it casually.

I still need to check that Configuration.View recognises "Priorities" exactly, including case and spacing. If it doesn't, the button will show nothing or fall through to a default. A test should click button1 through ViewButtons_Click and assert that listBox1 fills with the priorities table rather than staying empty.